The three special-button painters in the ribbon gallery code are hard to read at a glance. These are the drop-down, down and up arrow buttons. Each one computes a centered 10×10 area inside the button and draws an arrow there. The local variable holding that area has a generic name that just echoes the helper it came from. It doesn't say what the rectangle is for. Please give it a name that states its purpose, consistently across all three painters. Nothing that gets drawn should change. This is purely a readability cleanup so the painting code is easier to follow and maintain.

Each of the three methods is built the same way: DrawDownButton, DrawUpButton, and the earlier drop-down painter that uses this.dropDownButton. Each picks a color based on whether its button is Enabled, choosing ItemForeColor or DisabledItemForeColor from the RibbonBar style. It makes a 10×10 Size and reads the button's Bounds. It then calls DrawingUtils.GetBoundsWithinBounds with false and ContentAlignment.MiddleCenter, and stores the result in a local called boundsWithinBounds. That value goes straight to CommonShapes.DrawDropDownArrow, DrawDownArrow or DrawUpArrow. The name only repeats the utility method. A reader can't tell whether it means the button, a hit area or the glyph, especially with a neighboring local already called bounds.

My plan is to rename the local to arrowBounds in all three methods, because it is exactly the box the arrow glyph is drawn into. I'm keeping the computation and the call arguments the same, so behavior doesn't change. I considered pulling the shared shape into one helper that takes the button and a drawing delegate, since the three bodies are nearly identical. But that is a larger structural change than a naming cleanup and would touch more than readability. A rename keeps the change minimal and easy to review. The other locals (color, size, bounds) are left as they are. The unused button parameter also stays; these methods read the fields directly rather than that parameter, which is worth a later look, but not here.

Each variable is method-local, so no other code needs to change. I only have to make sure every use inside each method is renamed, so nothing still refers to the old name. Existing rendering checks, if there are any, should keep passing without change. A useful test would confirm that the arrow rectangle passed to CommonShapes is still the 10×10 area centered in the button's bounds, for both enabled and disabled colors.